When I open a flight plan from the list and its file has been deleted or can't be read, sending it fails outside the error handling instead of being treated like a failed request. I want a missing or unreadable plan to fail the same way a server failure does: the user gets back to the main screen and nothing is drawn. The progress dialog should be dismissed, not just hidden, so it does not outlive the activity.

Right now the send routine opens the plan with a StreamReader on this.flightplan.Filename and builds postData and byteArray before entering the try block. If the file is gone, which can happen between listing and clicking, the read throws outside the handler. The code that sets the result, calls progress.Hide() and Finish() at the end is then probably never reached. The fix is to move the read and the formatting into the existing try. That way a missing file goes down the same failure path as a bad HTTP request, and I don't need a separate existence check that could still race. flightPlan stays declared outside the block and is only used inside it.

I also want to switch progress.Hide() to progress.Dismiss() here, as the icon and plan-type tasks do, so the dialog is released before Finish. A test should open the list, delete the plan file, click it, and confirm that the main activity is current again and that no new map URL was loaded. It should also check that the plan types from the earlier request are kept.